The cart tests in CartTests are flaky and messy. The pushing test captures the cart's position before the level runs, waits a fixed 5 seconds, and then expects the cart to have moved more than 2 units. That gives the wrong result depending on when pushing starts. The carts-disabled test still has leftover debugging code that writes a dump to a hard-coded /tmp path. Both tests should check only their real conditions, reliably, and with no file side effects.

In the pushing test, `start` is read right after HostLevel, before anything has happened. Then it waits for the "is pushing the cart to extraction ($" log line and afterwards runs a fixed `Engine.Run(5f)`. The distance it checks mixes movement from before pushing with whatever happens in the next five seconds. A slow push, or one that stops on an obstacle, fails the test even though the behaviour is fine. I'll take the reference position `at` once the push log line has appeared. Then I'll use RunUntil with a 30-second limit to wait for the cart to move more than 2 units. That measures movement caused by pushing, ends as soon as the condition holds, and gives a slow start more room than a fixed sleep.

In the test with BotsUseCarts off, the `bad` branch runs an extra second of simulation and writes the log, the Person status and cart details to /tmp/me/cartoff.txt. That is a debugging leftover that only works on one machine. I'll assert on the RunUntil result directly and take `Cart` into a local once, so the predicate keeps checking the same cart each tick. The test still pins down that over 90 seconds nobody grabs the cart and it holds no items. The finally that turns the setting back on stays in place.